The equip-all routine in `equip_all` clears its local data tables by setting `dataTable` and `dataTable2` to null right before leaving for the hero view. These assignments do nothing useful and clutter the flow. Drop them without changing which items get equipped.

After the routine picks the best weapon and writes its `update item set equip=...` query through `sqliteDB.ExecuteQuery`, it sets `dataTable` to null, and after doing the same for the best accessory it sets `dataTable2` to null. It then sets `General.ReturnView` and `General.StatusReturn` and calls `FadeManager.Instance.LoadLevel_nonAdd("hero", 0.1f)`. Nulling a local reference just before it goes out of scope does not free anything sooner and does not release any database resource, so these lines are noise. I am removing the two assignments and nothing else.

The choice of items and the update queries stay as they are. Even though only this file is changing, I still need to check whether those tables are fields rather than locals. If they are fields, something else may read them later and expect null, and I should look for that before deleting the assignments. A test should confirm that calling equip-all still marks the top-attack weapon and the top-level accessory as equipped for `heroid`, and that it still loads the hero scene.